The break time totalled for attendance is wrong. The loop over plan values counts the swing-shift break twice and never counts the night-shift break. Anyone with night-shift breaks, or with swing-shift breaks, ends up with a wrong WorktimeBreak and MunkaSzunet. Each value should be the sum of the day, swing and night breaks, each counted once.

For each PlanValue, the loop adds pv.BreakDayShift + pv.BreakSwingShift + pv.BreakSwingShift to both m_hwAttendance.WorktimeBreak and MunkaSzunet. That is almost certainly a copy-paste slip. The three-term form is clearly meant to cover the three shifts, and the third term should be pv.BreakNightShift. Because of the slip, a swing-shift break counts double and a night-shift break counts as zero. The fix is to use BreakNightShift as the third term in both expressions. The two running totals are computed the same way and should stay in step, so both need the same fix.

Convert.ToInt32 stays around the sum, so however it converts the total, that behaviour does not change. A test should use plan values with distinct, non-zero day, swing and night breaks. It should assert that both totals equal the exact sum of the three breaks across all entries. One case with only a night break and one with only a swing break would catch both sides of the old error.